When parsing from XML fails partway, either by throwing or because a LocationID node does not parse, the object is left with change notifications switched off if the caller asked to suppress them during the load. Later property changes then go unreported. Notifications should be back on after any failed load.

The loading code takes a sendNotifications argument and, when it is false, turns _SendNotification off while nodes are read, then turns it back on at the end. Two failure paths skip that restore. In the outer method, the catch block only sets success to false. In the node loop, a LocationID whose FromXml returns false makes the method return at once, and the comment there even says notifications stay off. In both cases the object is left silent, so listeners miss later changes.

I'll restore the flag right on those two paths, and only when sendNotifications was false, mirroring how it was switched off. A try/finally over the whole method would be tidier, but the early return sits inside the switch, and I'd rather keep the edit small and in line with the existing pattern. The comment needs updating too. Tests should feed malformed XML and a bad LocationID with notifications suppressed, then check that a later property change raises a notification. Other early returns in the file probably deserve the same check.